When I pick a measurement and its measurement log file ends with a blank line (a common trailing newline), the property viewer does not list the log's records. Reading the log fails instead. A log whose last record is complete should list every record, and a trailing blank line or an unfinished last record should not stop the records before it from showing.

The log reader in the view model joins lines into one record until a line holds a closing tag and ends with '>'. Its while condition is written as text != null && !Contains("</") && !Contains("/>") || text.Last() != '>'. Because && binds tighter than ||, the null guard does not cover the Last() call. A trailing blank line causes the problem. The empty string holds no closing tag, so the loop reads again and gets null. The guarded part is then false, but text.Last() is still evaluated on null and throws. The existing comment already notes that an open record at end of file makes Last() throw.

I'll put the two tag checks and the Last() check in parentheses so the null check guards all of them. When the loop ends on null, I break, so an unfinished record is skipped and not parsed. Skipping only blank lines would be a narrower fix, but a truncated final record would still crash, so the null guard is the better fix.

The test should pin down the reported case. I build a temporary experiment folder containing M1/Log/MeasurementLog1.txt, with one complete OperationLog record followed by a blank line. I point a Measurement at it through GetExperimentFolderPath and RecordingItems.FolderName, then call SetMeasurement on a PropertyViewerViewModel. The test asserts that MessageList holds exactly "measured", and it deletes the folder afterwards. This test file needs System.IO.